The test helpers are scattered and duplicated. Several test classes each keep a private way to let the message loop run for a while, and one keeps its own way to stop a combo from reopening its catalogue screen. Other tests stop that loop by clearing the combo's DataSource, which changes what the form holds. I want one shared, consistent set of helpers that every test can use.

The shared helper class in BookerPlus.Tests only offers Esperar(), which pumps Application.DoEvents ten times with no waiting. Other classes fill the gap on their own. One has a private Esperar(int ms = 300) that sleeps in 20 ms steps until the time is up. Another has Refrescar, which does twenty rounds of a 10 ms sleep and DoEvents. CombosNuevoTests keeps a private Cortar, which uses reflection to pull the combo's SelectedIndexChanged handlers out of Component.Events. Two other tests end the reopen loop with DataSource = null. That empties the combo and might hide what the test is meant to check.

I am moving a timed Esperar(int ms) and Cortar into the shared class. Because it is an overload, the existing no-argument Esperar still works. I am not giving ms a default value, because a call with no argument would then bind to the no-argument overload instead, so the one Esperar() call in Abrir becomes Esperar(300). Refrescar calls become Esperar(200). Callers that replaced DataSource = null with Cortar need to check that their combo still has its items, and that it raises no further SelectedIndexChanged once it is cut.